The backlight properties in the operating-system interface store the native info call's third and fourth outputs in locals named `speed` and `res`, but these values are the backlight's minimum and maximum levels. The names mislead readers and maintainers, so they should describe what the values actually are.

Three property getters call NativeMethods.OssBacklightInfo, which fills four out values: enabled, support, and two integers held in locals named `speed` and `res`. The support getter uses only the flag. One of the other getters returns the third value and the other returns the fourth. Those two names look copied from some other device's info call. In the backlight context the integers are the lower and upper bounds of the brightness range, so `speed` and `res` make callers and reviewers misread what the getters return.

I am renaming the locals to `min` and `max` in all three getters and leaving the call order, arguments and return choices unchanged. Behavior stays exactly the same: the getter that returned the third value still returns it, and likewise for the fourth. I keep the renames consistent across every call site so the file reads the same way throughout. The parameter names on the native declaration probably deserve a look too. A test, if any, should only confirm that each getter still returns the same positional value from OssBacklightInfo.